Some comments in the BLE interface code use names that do not exist in the enums. They say NONE and StatusError where the values are None and Error, and Uninitialized where the scan stop sets Idle. Readers are misled about what the code does, so the comments should match the real enum member names.

In the Errors setter, any value other than e_BLEErrors.None sets Status to e_BLEStatus.Error. The comment above it talks about NONE and StatusError, and neither identifier matches. In the scan stop path, the code sets Status to e_BLEStatus.Idle, but the comment says the status goes back to Uninitialized. The code is right and the comments have drifted, probably after the enum members were renamed. So I only rewrite the wording to say None, Error and Idle. I keep the rest of each comment as it is: errors are combined with |=, only Init clears them, and a timeout stop is not a separate state.

Behaviour does not change, so no test needs to change for this file. I should still search the rest of the project for other comments naming old members. The same kind of drift appears near the Dealer trigger and SSID packet comments in the sibling file.